Under Mono, when several plug-in windows are open in the shell, switching between them doesn't always tell the shell which one is active. Clicking a window, its title bar, or picking it from the Window menu should make File and Communications act on that window. After the first switch, they keep acting on the wrong one.

MainMDIView's WndProc currently handles only WM_MOUSEACTIVATE, which calls Me.Activate() before passing the message on. Under Mono, bringing an MDI child to the front (a click in it, a click on its title bar, or the Window menu) always gives it focus. Activated, however, is raised only until another child has been in front. As a result, the activation event that BaseStartup forwards to the shell's ChildFormActivated stops firing, and the shell keeps the stale plug-in. WM_MOUSEACTIVATE does not cover Window-menu activation. Since focus is the one signal Mono reliably sends, I'll treat WM_SETFOCUS (&H7) as activation and call OnActivated(EventArgs.Empty) there, then still call MyBase.WndProc.

An edge case: on platforms where Activated already fires, it may now fire twice. That should be harmless if the handlers are idempotent, but that still needs a look. A test should open two windows in an MDI shell and activate them in the order 0, 1, 0. After each activation, it should assert that the last MainFormActivated raised came from the window just activated. OpenNew needs an owner parameter so the windows can be shown inside the shell.